Inserting blocks into a branch in the block-programming model has three problems. The insert reports success even when the branch-bottom insertion fails. A single normal block dropped onto an ordinary block is wrongly handled as a branch insertion. Branch blocks built when combining an existing block with inserted blocks come out with no parent set, and so does the continuous block wrapping several inserted blocks. Callers need a truthful success result and a correctly linked hierarchy so that later lookups and edits on these blocks work.

In the insert path, after the branch-bottom case calls InsertBlocksInBranchBottom, the code overwrites isInsert with true unconditionally. The comment admits that any index within range reports success, so a failed helper call is hidden. I want isInsert to carry the helper's own result. Callers may then start seeing false where they used to see true, so I still need to check what they do on failure.

The branch-insertion routine takes its special path whenever insertBlocks holds exactly one BLOCK_NORMAL. It then searches FindBranchBlockByUUID(currBlockID). When currBlockID names an ordinary element, that path doesn't fit, and the call should fall through to the general paths. I'll add a guard that FindBlockByUUID(currBlockID) returns null. That is narrower than changing FindBranchBlockByUUID itself, which other code probably relies on. An edge case: an ID that matches neither lookup still enters the branch path and hits the existing null handling.

In the combine code, CreateBranchBlock produces a new branch that replaces the tail of blockList from currBlockIdx, but nothing sets its Parent. The replaced blocks belonged to orgParent, so the new branch should get orgParent as its parent. In the multi-block case, the continuous block built by CreateContinuousBlock becomes the branch's part, so its Parent should be the new branch. I'm assuming CreateBranchBlock doesn't already assign these; that needs a check.

Tests should cover four things. A failed branch-bottom insert returns false. A single normal block targeting an element goes down the general path. After a combine, the new branch's Parent is orgParent. In the multi-block case, the continuous block's Parent is the new branch.